In the weekday programme panel, a picture or video download that finishes late still gets applied. It can land after the user has switched to another entry or closed the panel. Closing the panel does not really clear what is on show, so a database reload can bring the panel back up. Each new slideshow picture also leaves the previous texture in memory. Stale downloads should be ignored, closing should stick, and old pictures should be freed.

Right now the image and video coroutines wait for mediaDownloader to report a local path, then use that path straight away. They never check whether the user is still looking at the same entry. If someone clicks Monday's first entry and then the second before the first download finishes, the first entry's media can overwrite the second. The same happens after the panel has faded out. The close path stops the videoPlayer and the animation but leaves currentDay and currentEntry set. A database reload probably treats that as something still on show and opens the panel again. I'll clear both fields when closing.

For the stale check, I'll capture currentEntry before the yield and compare it afterwards, leaving the coroutine if it changed or became null. A reference comparison is enough because closing nulls the field and opening another entry replaces it. I could track and stop the coroutines instead, but the downloader callback may still fire, so a guard after the yield is simpler and covers both the image path and the video path.

Each picture loaded creates a new Texture2D and Sprite that are never destroyed. I'll keep the last created sprite in a field. When the next one replaces it, I'll destroy both the old sprite and its texture, and only then assign the new one. Tests should pin down three things: after switching entries mid-download, neither video, video output nor image is shown. The previous sprite and texture compare as null once replaced. The panel stays closed after ReloadDatabase following a close.